The encoding detection that reads a file's first line uses the unclear variable name `retval` in one file, and `ccc` in another, for what are really the header line and the chosen encoding. I want these named for what they hold, so the detection logic is readable and consistent across the tools.

In this file the method opens the path with a code page 1252 reader and reads the first line into `retval`. It keeps 1252 if the line contains "cpg1252". Otherwise it picks 850 for "\pca", 437 for "\pc", and ISO-8859-1 for anything else. `retval` is not the return value, though. It is the header line, and the name suggests otherwise. The sibling routine in another file already calls that value `line` but holds the encoding in `ccc`. So I rename `retval` to `line` here and `ccc` to `encoding` there, and the two routines read alike.

This is only a rename. The order of the checks, the code pages and the fallbacks stay exactly as they are. I leave alone the null risk when the file is empty, where `ReadLine` returns null. No new test is needed, but existing checks on which encoding is chosen for each header variant should still pass.